In the scene setup, the staff transfer market panel is not wired up, so its staff list has no entries to show. Opening the card of one of the user's own staff does not work either, and neither do the popups it leads to: compensation, contract renewal, termination and training. These staff screens should load and behave like the other panels and popups.

The static Scenes setup already binds the squad list, the squad list editor at main[36] and the staff editor at main[37], and it registers popups such as InvestmentPanel and HireAgentPopUp through panels.Popup. The staff transfer market at main[7] never gets its list reference. Its _targetDisplayList is left unset, and the list's _itemPrefab is never pointed at an item prefab, so the market probably has nothing to render. The user's staff card and its four popups are also not registered, which probably means panels cannot find them by type.

I'll cast main[7] to StaffTransferMarket_Panel. I'll fill _targetDisplayList from its "Staff List" child and set that list's _itemPrefab to the "Staff Entry" prefab. This uses the same Child, Set and Prefab helpers the file already relies on, so I'm not writing a second lookup path. For the card I'll look up MyStaffDataCard under "MainNav" by its object name and add a StaffDataCard component to its game object. Then I'll register the four staff popups by their object names. The index 7 and those object names have to match the scene exactly, or the casts and lookups will fail. A test should check that the market list and item prefab are not null, that each popup resolves by type, and that the card carries a StaffDataCard.